The sound controller's method for restarting audio after a pause is called `Rest`, but its own doc comment says it resumes what Pause stopped. The name misleads anyone reading the ad callbacks. Rename it to `Resume` and keep its behaviour and all callers working.

`SFXControllerScript` exposes a method named `Rest` whose summary says it resumes what Pause stopped. It loops over `_sounds` to bring the audio back. In `AdScript` it is called at three points: the continue/revive branch when `adnum` is 0 or 1, the branch that doubles the reward coins, and the `AD_die` callback. Each call comes just before playing "play" or "earnCoins", or before skipping to the end screen. Reading `Rest()` there suggests silencing or resting, which is the opposite of what happens. The name should pair with `Pause`.

I'll rename it to `Resume` rather than add a wrapper or alias. Keeping both names would let the misleading one linger. Every caller in `AdScript` has to switch in the same change or the build breaks. Any other script that calls `Rest`, and any UnityEvent wired to it by name in scenes or prefabs, still needs a look. The method body stays untouched, so a test only needs to confirm that sounds paused by `Pause` play again after `Resume`.